The scientific-format code, like the percentage, numeric and engine formatters next to it, calls opaque helpers such as qha.method_4(), qha.method_2() and LocaleData().method_2(). These only forward to the real accessors. Readers have to trace each one to learn what it returns. The formatters should use the meaningful accessor names directly, so the forwarding shims can be retired without changing any output.

Today this scientific formatter asks qha.method_4() whether a separator position was recorded, and it checks that the value is greater than -1 in two places: when building shortPattern and when deciding whether to insert the decimal separator before 'E'. Rounding passes qha.method_2() to RoundAwayFromZero, and ReadOptions takes decimalSeparator from LocaleData().method_2(). Each of these is only a wrapper. method_4 returns StartIndex(), method_2 on qha returns Level(), and method_2 on the locale data returns Quote(). So I call StartIndex(), Level() and Quote() directly here.

I am not adding better-named aliases, because that would keep two names for one thing. The wrappers on both classes, including method_5/method_8/method_9 and method_3, are going away, so every caller has to move in the same step. That covers the percentage scaler, the numeric ReadDecimalSeparator, the engine's ConfigureSymbols (Escape() for the group separator), the scientific parser and the configuration normalisers. A missed caller would fail to compile rather than misbehave. Behaviour should be unchanged: the > -1 checks, the zero short-circuit and the rounding level all stay the same. A test should pin down scientific output for a value with and without a separator in the pattern, and zero.